The inventory service's import and export methods carry misspelled parameter names: `fielName` on both `Import` and `Export`, and `deleteHhistoricalData` on `Import`. They read badly and show up in IntelliSense and named arguments. I'd like them spelled correctly, as `fileName` and `deleteHistoricalData`, with import and export behaving exactly as they do now. This is part of a wider tidy-up of naming in the UI code.

`Import(List<RatePlan>, string fielName, bool deleteHhistoricalData)` opens the file with `File.OpenRead(fielName)` and reads the first sheet. At save time it passes `deleteHhistoricalData ? 0 : (int?)null` to `bllSim.Add`. The `Export(int scheme, string fielName)` overload forwards its name to the three-argument `Export` and returns the out path. The only problem is spelling. Nothing here is behaviourally wrong. The form code is getting the same treatment in this pass, with `GetSchemelControl` becoming `GetSchemeControl` and `SimChangeHandle1` getting a descriptive name, so it makes sense to clean these up too.

I'll rename just the parameters and their uses inside each method body. The method signatures keep their types and order, so positional callers compile unchanged. The one risk is a caller that passes named arguments like `fielName:`. Those would break, so I still need to search the solution for them. I'm not renaming anything else in the method, and the conditional that maps the flag to scheme 0 or null stays exactly as it is. A rename doesn't need a new test. Building the solution is the real check, and an existing import/export round trip should still pass with both flag values.